LinkResults gets its positional constructor from the [GenerateConstruction] attribute. That generation step is going away across the model records. LinkResults should still be constructible in one call that sets all five required properties, so existing callers keep compiling and the required-member checks stay satisfied.

Today LinkResults is a sealed partial record carrying [GenerateConstruction]. I read that attribute as the thing that produces a constructor taking each required property in declaration order. The properties are ProjectSnapshot, HardwareSnapshot, Contexts, UnitNodePaths and UnitNodeContextTrees. Once the attribute goes, callers that use positional construction break. They also trip the required-member rule unless the constructor is marked [SetsRequiredMembers]. LoadProjectResult is getting the same treatment, so I'm following that pattern. I'll write the constructor by hand instead of converting to a positional record. That keeps the existing property declarations and their doc comments intact.

The parameter order has to match the declaration order the generator used. Otherwise callers that pass arguments by position stop compiling, because the two dictionaries that share a key type, UnitNodePaths and UnitNodeContextTrees, have different value types. HardwareSnapshot needs the HardwareDevices.Hardware qualification. The file probably needs a using for System.Diagnostics.CodeAnalysis, which still needs a check. A test should build a LinkResults and assert each property receives the argument in its matching position.